When a combo hit (criatk kind 3, the lianji number type) lands on the player's own character, there is no text for it. The head-text merging code still tries to merge it by text and can fail. Such a hit should show nothing over the player's head, while the player's other words keep merging by their text as before.

In HeadTextEffectManager, words of usage BitMapWords, ShellReduceDamage or PlayerDropBlood on the local player, where target_id equals PlayController.Instance.GUID, go into the merge branch. That branch builds a keystr from the text so that overlapping damage numbers collapse into one layer. A combo hit has no word of its own, so HeadTextStr comes back null or empty. The branch is entered anyway and builds a merge key from nothing, and it probably breaks at that point. Remote players' blows put lianji on their targets, so the case does happen in play. I think the smallest fix is to require a non-empty HeadTextStr in that condition, so a wordless hit skips merging.

I still need to check that nothing further down the method uses the empty text for the self case. A test should join the world and change map so the player's GUID is in HudTextDic. It should then call AddHeadTextByTargetID on the player with eNumType.lianji and expect no exception, and follow with a normal hit to confirm ordinary words still work.